Two bugs need fixing. After a revive, a second crash shows the revive countdown bar already partly drained instead of full. The scoreboard also throws when showing results if no mask image is assigned. Both break the end-of-run flow, so tests should cover them.

On the revive page the countdown drives `fillBar.fillAmount` from `countTimer`. Neither the rewarded-video callback nor `OnContinue` puts `countTimer` back to 1 before `ContinueTheGame`, so the next revive prompt starts from wherever the last one stopped. The simplest fix is to reset it in both continue paths, not when the canvas opens. In the test I let a full second pass before watching the video so the bar clearly drains. Then I crash again and assert `fillAmount > 0.95` after a short step. That leaves a little slack for the countdown already running.

In `HR_Scoreboard.DisplayResults` the debug log calls `MaskImg.GetComponent` before the existing null check. A missing `MaskImg` therefore throws before any results are written. I'll guard only that log expression and keep the masking logic as it is. The test sets `MaskImg` to null and a score of 99, then expects `totalScore.text` to read "99".